When the inspection element is linked for a business process, the screen always opens on tab index 7. That index is not the inspection tab for every process handled by this view model, such as suspension, revoke or cancellation. The screen should open on the inspection tab whatever the process.

Today, in the branch that checks whether objdbmlBPWFElementLinkView contains the element from CommonHardCodeFunctions.GetFPSInspectionElementId(intBusinessProcessId), the code sets objucFPSInspection.IsEnabledEdit and then sets TabControlMainIndex to the fixed value 7. The inspection element id already depends on intBusinessProcessId, so the processes are clearly told apart. The tab layout probably differs between them as well, so a fixed 7 can land on the wrong tab or past the last one.

I want one helper, SetInspectionTabControlIndex, to choose the index from the process. Sprinkling conditionals at each call site would scatter that logic, and the helper keeps the mapping in one place. Its per-process indices still need checking against the actual tab order in each view. A process with no mapping should probably leave the index alone rather than guess. A test should confirm that, for each business process id with the inspection element linked, TabControlMainIndex points at the inspection tab.